The document-detail fragment uses hard-coded integer resource IDs. They appear in the layout inflation, the button and text lookups, the detail list view lookup and the localized label setup. These numbers are produced at build time and can shift whenever resources are added, removed or renamed. When that happens, the fragment can inflate the wrong layout or find the wrong views, and it usually fails at runtime with no compile error. The fragment should refer to its layout and views by their symbolic resource names. That way it stays correct across resource changes and a reader can see which widget each call touches.

Today `OnCreateView` inflates the layout with a raw integer. It then wires `CmdReturn`, `CmdAdd`, `CmdInsertAnother` and `CmdAddToPending` to buttons looked up by four more raw integers. It sets the item description text on a `TextView` found the same way. Later, `CompleteProspettive` attaches a `DetailAdapter` to a `ListView` fetched by a literal ID. The localization block then calls `ViewHelper.SetText` and `ViewHelper.SetButtonText` with literal IDs again. Several of those numbers repeat: the heading ID appears twice and the three action-button IDs reappear in the label setup. Nothing but the number ties the two uses together.

The cause is simple. Android resource IDs are generated constants, not stable values. Any edit to the resource set can renumber them, and a stale literal still compiles. The fix is to use the generated `Resource.Layout` and `Resource.Id` members, which the build keeps in sync. I am replacing each literal with `Resource.Layout.fragment_document` and `Resource.Id.exitButton`, `addButton`, `insertAnotherButton`, `addToPendingButton`, `itemText`, `detailListView` and `headingText`. Each name must match the ID actually declared in the layout XML, so I'll check the layout file's view IDs before settling on them. The mapping has to follow what each literal currently points to, not what seems plausible. The button pairing matters most, because it decides which command each button fires and which label it gets.

I could add private constants in the fragment or a small lookup in `ViewHelper`. That would just move the same fragile numbers somewhere else. The generated `Resource` class is the obvious choice, since it is what the build already provides. The other arguments stay as they are. That covers the `StringResources.Lookup` keys, the `180, 140` passed to `DetailAdapter` and the dark-theme branch on `FeatureFlags.CurrentTheme`. Those are not resource IDs, and changing them is out of scope.

There are edge cases. If a named ID doesn't exist in `fragment_document`, the compile still succeeds, because `Resource.Id` is global, but `FindViewById` returns null and the `.Click +=` or `.Text =` throws. So the names must belong to views in this layout. The theme branch uses one heading ID in both arms, and that stays true. No other file needs to change, as long as the layout already declares these IDs.

A test should inflate the fragment and check the following:
- Each of the four buttons exists and triggers its matching command.
- The item text shows the localized prefix plus `item.Description`.
- The detail list view receives an adapter.
- In both themes the heading text and the three button labels come from the expected string lookups.